Picking a land cover or a soil name from the list does not always reach the cell that was double-clicked in the land use grid, or the land use box of the APEX form. The choice should arrive whenever that form is open, so the pick actually sticks.

Today the handler walks the picked line, takes the text after the last ">" as sValue, and writes it to frmLuSoils.FlexGridLU at iCellRow, iCellCol and to frmApexDefForm.txtLu. Each write only happens if that form reports Enabled. A form that exists but is not enabled at that moment therefore silently drops the pick. That is probably the state of the form behind the picker while the picker is open. The Enabled test does not protect anything: the Nothing check already ensures the form exists. So I drop the Enabled test and keep only the Nothing check. I leave the value parsing and the "last > wins" rule as they are.

If both forms exist, both still receive the value. The tests now answer frmChoose1_a and frmChoose3 automatically and double-click a FlexGrid cell the way a person does. One test should pin down that the picked code or name lands in exactly that cell and in txtLu. I still need to check whether a Cancel (a name not in the list) can reach this write, and make sure it leaves the cell unchanged.